The face-division source file has accumulated many `using` directives for namespaces it no longer touches: framework data and XML, database, persistency, presentation graphics, scenegraph, allocation, tools, notification, wireframe connection, grid-manager face division, and kernel data. These add noise, obscure the real dependencies and get in the way of a wider cleanup of dependencies across the editor. The goal is to trim the file to only the imports it actually uses, with no change in behaviour.

This file in the FwkEditor3D.FaceDivision namespace imports a long list of Welnevan namespaces it apparently no longer uses. These include the FrameworkCore data, XML and database namespaces, Kernel persistency and reference graph, several Presentation namespaces (graphic, scenegraph, allocation, tools, select-save dialog, notification), the wireframe connection namespace, Kernel.dotnet SceneGraph and Data, and GridManager.FaceDivision. Other editor files are getting the same cleanup, so the goal here is consistency and a dependency picture that tells the truth. I'll keep FrameworkCore, ProjectFramework, GridManager and its CalculatedObjects and GridObjects, Framework3D and its Geometry and VirtualDatabase, and Math and Math.Geometry, because the body still appears to reference them.

The risk is a type that quietly resolves through one of the dropped namespaces. That includes extension methods, which, unless they sit in the file's own or an enclosing namespace, only come into scope through a using. It also includes short names that exist in more than one namespace, the way a Pyramid reference elsewhere now needs its full namespace. I still need to check the file for such references. The only real test is that the project builds with no new errors or ambiguity warnings, and that face-division behaves the same as before.